Downloading or requesting an invoice PDF is unreliable. The device details sent in the SOURCE query value go into the URL raw, so a device name containing spaces or '&' can break the request or split the query. When something goes wrong, the error toast disappears almost instantly, so users never see why. The request should carry the device details intact, and error messages should stay on screen long enough to read.

Right now this handler builds a new HttpClient for each request and never disposes it. It appends SOURCE as a brace-wrapped, comma-separated list: the app name, then DeviceInfo Name, Platform, VersionString, Manufacturer and Model, with no encoding. Device names are user-chosen, so spaces, '&' or '#' pass straight into the query. An '&' starts a new parameter and the server gets a cut-off SOURCE. The curly opening quote is also sent raw. In the catch block the toast is given new TimeSpan(1). That is one tick, 100 nanoseconds, so the message is effectively never shown.

I'll wrap the whole SOURCE value, curly quote and braces included, in Uri.EscapeDataString, so the server decodes exactly the string it got before. Encoding only the device name would be possible, but it would leave the other fields and the braces handled differently. The server probably treats SOURCE as one value anyway. NUM_FACT is a numeric TRID, so it needs no escaping. I'll switch the client to a using declaration so it is disposed when the enclosing block ends. For the toast, I'll drop the explicit duration and use the UserDialogs default rather than choose some new number. The sibling page that builds the same facturespdf URL needs the identical fix.

A test should use a device name with spaces and '&'. It should assert that the request carries only the parameters NUM_FACT and SOURCE, and that SOURCE decodes back to the full comma-separated string.